The property getters on CallbackParam (EventState, Total, CurrentNumber, TotalTime, SpentTime, Cancel, ErrorCode) each copy the backing field into a local, copy that into a second local named result, and then return it. The extra variables add noise and make a simple accessor look like it does work. The getters should read as plain field returns, behave exactly as they do now, and match the same cleanup across the sibling parameter and data classes.

Each getter in CallbackParam reads its m_ field, such as m_EventState, m_Total, m_CurrentNumber, m_TotalTime, m_SpentTime, m_Cancel or m_ErrorCode. It puts the value into a local named after the property, copies that into a local called result, and returns result. Nothing happens to the value between the two copies, so the locals carry no meaning. They only make the class harder to scan, and a reader may suspect side effects that are not there.

The fix is to have each getter return the field directly. I won't convert these to auto-properties or expression-bodied members. The setters have bodies of their own I would have to check first, and the Cancel property carries MarshalAs(UnmanagedType.U1) attributes on its getter return and setter parameter. Those must stay exactly where they are, so I keep the get/set block structure and only touch the getter bodies. The same redundant pattern sits in Material, ShakeParam, PlaylistDataBase and PbeHandlerWrapper. I am applying the same one-line return there, keeping any lazy-initialization checks that come before the return.

There are no edge cases in behaviour. Every field is either a value type or a reference returned by value, so reading it once or through two locals gives the same result. Setters are untouched. A test only needs to pin down that each getter still returns what its setter stored, including Cancel staying a bool across the interop boundary. Beyond that, existing callers should compile and run unchanged.